The collect exchange activity is assigned a placeholder function id instead of the id the game really uses for it. Its collect item is read under function 68, so lookups keyed on the activity's function type miss that item. The activity should carry its real id.

FunctionType gives real numbers to the function ids the game actually names. Ids that have no known number are numbered in name order from 60001, and CollectExchangeActivity currently sits in that range as 60035. But the collect item for this activity is read for function 68, so the activity really has a known id. Anything that uses FunctionType.CollectExchangeActivity to match or fetch that item probably gets 60035 and finds nothing. The fix is to set the constant to 68 and to add the activity to the summary's list of ids that take their real number.

I'm not renumbering the other placeholders. 60035 simply becomes unused, and the constants after it keep their values. I still need to check that 68 doesn't clash with any other constant here. I also need to look for code that hard-codes 68 or 60035 for this activity, and for saved data keyed on 60035. A test should check that CollectExchangeActivity equals 68 and that the activity's collect item is found through it.